When a run ends, nothing records how the player's cat did. The stage keeps no best score, best combo or best coin count. Clearing a stage earns no stars and does not open the next stage. The overall play records are not updated, and coins picked up are never added to the wallet. The result screen and stage select therefore have nothing to show, and progress does not carry over between runs.

The game should store each run's outcome when it finishes. Stage bests and stars should only ever go up. A clear should unlock the following stage, and coins earned should be credited every time.

At the end of a game, the data I need sits on the player's cat, which I get through Character.getUserCat(). Its score is in score_[0], and gameValue_ holds the coin count and the best combo. The elapsed time appears to be kept in save_.ints[19]. Nothing turns these into saved progress yet. The coin and max-combo indices in Character are private, so AppData2 cannot read them. I will make GAMEVALUE_COIN and GAMEVALUE_COMBO_MAX public and leave the other indices private.

I am splitting this into two methods. setResultData(clear) only gathers values from the cat and save_.ints[19]. setResultScore takes the values directly, so a debug result screen or a test can feed in numbers without a live Character. The values go into resultClear_, resultScore_ and the other result fields, which the result screen can read later. On the selected stage, highScore_, maxComboNum_ and getCoinNumMax_ are updated with Math.Max, so a weak run never lowers a record. On a clear, starNum_ is also raised with Math.Max, isClear_ is set, and the stage is moved to the cleared state. StageData has no named cleared state, and STATE_PLAY seems to be what a finished stage ends up in. I will add STAGESTATE_CLEAR as an alias of STATE_PLAY rather than invent a new state value that other code does not expect.

Stars are counted in half-steps. The score is divided by STAR_SCORE_STEP times (starDifficult_ + 1) and capped at 6. getStarNumFromScore reads resultScore_, so the result fields must be assigned before it runs. To unlock the next stage I look up stageNo_ + 1 in the same area. That lookup can return null on the last stage, so I check for null. I only promote the next stage from STATE_UNFINDED to STATE_FINDED, so a stage already being played is not pushed back. Rank is simply 1 for a clear and 0 otherwise for now.

The run totals go into save_.ints 26 to 28: best score, best combo, and a running coin total. These, like addMoney, apply whether or not the stage was cleared, so coins are kept on failure. A test should check several things. Scores just below and at each step give the right star count. A large score caps at 6. A failed run changes neither stars nor unlock state. The last stage of an area does not throw. The record fields never decrease, while the money and the coin total grow by the coin count every time.